Reopening the recharge popup drifts the VIP privilege view away from the player's VIP level. Paging starts from wherever the grid was left, so the level label and grid land on the wrong page. Reloading the privilege settings also stacks a second copy of every description label. Each open and each reload should show exactly the player's level and a single set of privileges.

When the VIP panel is set up, the loop calls rithtButton() once per DataStore.currentPlayer.vipLevel. The comment says it steps from the grid's current offset without resetting first, and each step stops at page 15. So on a second open the pager is already advanced, and the extra steps push it further, or pin it at 15. The fix is to set vipLevleInt to 0, update vipLevelLabel to match, and put vipGrid's local x back to 0 before the loop, leaving y and z as they are. I'd rather reset here than rewrite rithtButton to jump straight to a page, because keeping the stepping keeps the clamp and any per-step side effects it probably has. I still need to check that x = 0 really is page 0's position.

readVipPrivilegeSetting appends labels under icon0 through icon15, and its doc says a second call adds a second set. Before parsing, I'll destroy every child of each icon's grid and update the doc comment to match. One thing to note: Destroy is deferred to the end of the frame, so any reposition in the same frame may still count the old children; that needs a look. Tests should cover opening twice at level 0, at a mid level and at 15, checking the label and grid position, and calling the setting reader twice, checking that each grid holds one set of labels.